The code that builds a form field's default appearance string and the code that reads the font back from parsed content use meaningless local names: `text`, `text2`, `num`, `obj`. Other places in the library already use such names. That makes these routines harder to read and review than they should be. I want the locals in both routines to have names that say what they hold, such as the registered font name, the appearance string, the loop index and the font dictionary. Behaviour and output must stay exactly the same.

In the appearance-building block, `pageTree.RegisterFont(font)` returns a resource name that lands in `text`. That name is joined with looked-up string pieces, the formatted font size and `fontColor` into `text2`. A switch on `fontColor.Colorspace.N` (1, 3 or 4) then appends one more piece. The result is stored as an ASCII `PdfString` in the dictionary. `ParseFont` walks `items` backwards with `num`, and at the first `LabelWeightSegment` it looks up `pageTree.FindPage(segment.Label.Substring(1))` into `obj`. From that it builds a `Font`, falling back to Helvetica 12 if `obj` is null, sets the size from `segment.Weight`, and breaks.

The only problem is readability. I'll rename `text` to `fontName`, `text2` to `appearance`, `num` to `i`, and `obj` to `fontDictionary`. I'll keep the control flow, the string lookups and the reverse iteration with its break exactly as they are. I'm deliberately not restructuring anything, for example turning the concatenation into a builder or reworking the switch. This is a naming-only pass, and matching the same kind of pass in the name-tree, stream helper and name-writing code keeps each change trivially reviewable. The opaque `StringLookup.agku` calls stay untouched. Their arguments must not shift at all.

I need to check that the new names don't clash with anything already in scope in either method, such as a field or another local called `appearance`. `font` is a field assigned in `ParseFont` and stays as is. For a test, an existing round-trip is enough. Setting a font and colour on a field should produce byte-identical appearance strings for colour spaces with 1, 3 and 4 components. Parsing content with several label/weight segments should still pick the last one, and a missing font dictionary should still fall back to Helvetica.